A Wire wrapper in the managed GalbeRel.Osdm API cannot give back the edges that make it up or the body that owns it. Callers need to walk the topology from a wire down to its edges and up to its body, as they can from other entities.

Today the Wire class has a method that returns InqBody() upcast to IBody. That implies a typed InqBody should exist, yet there is no wrapper that actually asks the native layer for the wire's body. Nor is there any way to list the wire's edges. I'll add InqEdges and InqBody, following the pattern used for other topology queries in this wrapper layer. Each one calls the matching native function, CAPI_InqWireEdges or CAPI_InqWireBody, with getPartner(). If the result is not CAPI_SUCCESS, it reports through Module1.aeq with a message naming the method.

Each returned pointer goes through UniqueBase.createObject, so existing managed wrappers are reused. The result is cast with "as", which gives null for an unexpected type instead of throwing. For edges, the wrapped array goes into EdgeArray. GC.KeepAlive(this) keeps the wrapper alive until after the native call. An empty edge list should simply give an empty array. I probably also need to check that the two native entry points exist in Module1 and that the existing IBody upcast compiles against the new InqBody. A test should check that edge count and order match the native result and that the body returned is the owning Body instance.